In the simple view, a Dante input button stays clickable even when the matching external mixer route is active for that input, so conflicting routes can be chosen. Also, when a button is re-enabled, its remembered on/off state does not reliably reappear on the button. Both should behave consistently.

Right now each `_danteInBtnList[k]` is enabled only when `_localAecMixerData.DanteRemoteMixerValues[k]` is false. The external mixer state is ignored. So when `ExtMixerValues[j][k]` is set and the condition `b` holds, the Dante button still accepts clicks. Just before that, the loop clears the button's value. I will add that case to the `Enabled` expression rather than force the value elsewhere. That way the existing remember/restore branch, which the comment says runs only when a button goes from locked to enabled in this pass, also covers the new lock. I still need to confirm what `j` and `b` stand for in that loop.

The second problem is in the branch that re-enables every button. It restores `_saveDanteStatus[i]` by writing `DanteMixerValues[i]` directly. That probably skips the button's bound value and whatever its change handling does, so the UI and the data can drift apart. I will write through `_danteInBtnList[i].Value.Value` instead, as the first loop already does. A test should pin down three things. With an external route active and `b` true, the Dante button is disabled. Once the route clears, the button is enabled again. After re-enabling, the button shows the saved state.